The camera calibration wrapper still calls the instrument through member names that the current instrument interface no longer uses, both when it asks which cameras are present and when it writes a calibration. It needs to use the instrument's current members for these two operations. Camera discovery and the calibration write should keep working, with the same camera order and the same validation rules.

Right now the constructor builds `supportedCameras` by asking `sensor.Instrument.HasCamera` about four cameras in a fixed order: CamLowRes, CamLowResWideAngle, CamOverview and CamHiRes. The set routine runs `ValidateCalibrationParameters` first and then calls `ResetCameraCalibration(cameraInformation)`. Those instrument members are the problem. The instrument API now exposes the capability check as `IsCameraSupported` and the per-camera calibration write as `ApplyCameraOffset`. Several sibling wrappers are moving to renamed instrument members in the same pass, such as the camera listing, radio config, PIN and turning calls.

I'm only swapping the two call targets. The four checks, their order, and the validate-before-write sequence all stay as they are, so a validation failure still prevents any instrument call. I'm not merging the four checks into a loop, because that would go beyond the rename. The nearby comment still talks about a "reset", which I should reread against what `ApplyCameraOffset` does.

Tests should check three things. First, the supported list follows what the instrument reports, in the same order. Second, a missing or unlisted camera throws before any instrument call. Third, a valid set reaches the instrument exactly once, with the given camera. Other call sites of the old names probably still need a sweep.